The editor is shared by the left, center and right tabs. When I switch to a tab whose content slot is still empty, the editor keeps showing the text of the tab I just left, so it looks as if that tab already holds content. Switching to a tab with nothing stored should show an empty editor, so what is on screen always matches that tab.

In the tab-selection handler, each branch moves the shared `_commonNevronContainer.WidgetHost` into the selected tab's view. It loads `LeftRtf`, `CenterRtf` or `RightRtf` only when that value is non-null. When the slot is null nothing happens, so the editor keeps whatever the previous tab left in it. The comment inside the left branch already says this. The fix is to add an else path to all three branches that empties the editor. I will put that in one small helper so the three branches stay in step, and update the comment to match. My plan is for the helper to call `SetRTF(null)`. Before relying on that, I need to check that `SetRTF` accepts null and really produces an empty document rather than throwing or ignoring it.

I should also check whether clearing fires the editor's Changed handlers. Earlier `AddChangeEvent` calls leave those handlers attached. If they fire, the clear could raise `DocumentContentWasCalled` and may write empty content back into a slot. A test should switch from a tab that has text to a tab with a null slot, in each direction, and assert the editor is empty. It should also assert that the stored text of the first tab is still intact afterwards.